Loading the work-item list of a subcontract fails against the current database schema. The fee columns for labour, management, machinery, material and tax cannot be read from the subcontract item table. The list needs to load again, with those fee values filled in, so that subcontract details can be viewed.

The fetch for ConFBPrjInfoList_LW selects RGF, GLF, JJF, CLF and SJ from YWHT_FBPactChild as bare names. Every other column in that table carries the FB_ prefix, so the fee columns are probably named FB_RGF, FB_GLF and so on in the schema script. If so, the query fails at execution, and the whole list cannot load. I mean to select the prefixed columns and alias them back to the short names. That way the reader code further down, which probably asks for "RGF" and the rest, stays as it is. Renaming every GetXxx call instead would touch more lines for the same result. The alternative of altering the schema to match the old query is worse, because the sibling lists and the new constants class all assume the FB_ naming.

I still need to check whether these fee columns can be NULL and whether the reader already guards for that. A test should fetch the list for a contract in the seed data, confirm that it loads without error, and check that each fee column comes back with its stored value.